Modules refer to log levels by their own names, such as TRACE, VERBOSE, WARN, NOTICE, SEVERE or QUIET, and the logger's level enum does not accept them. Each of these names should resolve to the matching existing severity so that module logging works and filters correctly.

The level enum now has only the canonical members (Trace, Debug, Info, Warning = 300, Error = 400, Fatal = 500, Off = 9999). Any module that writes a name like DEBUG2, LogInfo, High or R_Error gets no match, because the enum knows only its own spelling. I can add each module name as an enum member set equal to its canonical level. That way calling code keeps its names unchanged, and threshold comparisons against the numeric values still work. A separate translation table would mean editing every call site.

Aliases share values, so ToString and Enum.GetName on a value may return an alias instead of the canonical name. Any place that prints or round-trips level names still needs a look. GetValues will also return repeated values. A test should check that every alias equals its intended canonical level and that ordering such as Warning below Error still holds.